Logging in to the member site and launching from our own code needs a login page address alongside the other member-site addresses, which we don't have. Separately, when the launch data has a malformed line, the patch download path and port are left unnormalized.

The new LoginManager navigates to the member site's login page before it reads attraction IDs, so LaunchData needs a public LoginUrl field next to ConfirmShopPointUrl, ChargeShopPointUrl and AttractionCenterUrl. A simple static string matches how the other member-site addresses are exposed, and LoginManager can read it the same way it reads ChargeShopPointUrl.

In the parsing loop, GetPair returns null for the first line that is not a key,"value" pair, and the code then does `return`. The comment says the path and port normalization after the loop still runs, but `return` leaves the method, so that normalization is skipped. Changing it to `break` keeps the rule that keys after that line are ignored and lets the normalization run. I should reword the comment to match. A test should feed launch data whose malformed line comes before a later key. It should check that the later key is ignored and that m_patchDataDlPath and m_patchDataDlPort still come out normalized.